The report printers refer to the Word output choice as "DOCX" and send failures through a printing-specific exception handler. Both names are out of step with the shared enum and helper they belong to. The printers should compile against those renamed members and behave exactly as they do now.

This Congregation printer strips leftover tags with a regex and then picks a Spire.Doc save format by comparing fileFormat to ReportFileFormats.DOCX. Any exception is caught, passed to HelperMethods.HandlePrintingException along with _nwsDataObject.ProgramUI, and the method falls through to return false. The enum member is being renamed to Word and the helper to ReportException, so the old names will stop compiling. I could keep obsolete aliases in place. Renaming every call site is cleaner, and the other printers are getting the same update, so nobody is left on the old names.

Behaviour must not change. Word still saves as FileFormat.Docx, and the catch still reports the exception and returns false. Any remaining references to DOCX or HandlePrintingException, including doc comments, still need a search. A test should check that choosing Word produces a .docx file, and that a missing template yields false with the error reported through ProgramUI.